Every time the custom level scene opens, its setup code rewrites the cell layout on the Crate and Door deco mesh prefabs it loads from Resources/CustomLevelStuff. It also loads the enemy type, player spawn/escape and insertion point prefabs and discards them. The scene should leave those prefabs exactly as they are and let CustomLevelManager use whatever they already contain. Editing shared assets from scene startup is surprising. It hides what the prefabs really hold. A missing prefab can also break the scene before the editor or mission even starts.

Right now the scene entry point calls Placeholders() right after defaulting customLevelName, before MissionLevel.Begin in play mode. That method loads the Crate CustomDecoMesh and sets its rows to a single row with cellTypes {1}. It sets the Door's rows to a single row with cellTypes {3}, built through the Rows helper. It then calls Resources.Load for each entry in enemyTypes, for PlayerSpawnEscape and for InsertionPoint, and does nothing with any of the results. The only lasting effect is the mutation of two loaded assets. In the Unity editor that probably writes through to the project's prefab data. If either deco mesh fails to load, the cast yields null and the rows assignment throws before the scene is set up.

I'm deleting Placeholders() and Rows() outright instead of guarding them or moving the row data elsewhere in code. The prefabs are meant to be the source of their own footprint, so the data belongs on the assets. The bare loads have no purpose. The header comment changes to describe the prefabs as blank placeholders instead of saying they are filled in here. Before relying on this, I need to check that the Crate and Door prefabs actually carry the right rows: one row of type 1 for the crate, one row of type 3 for the door. If they don't, CustomLevelManager will see empty footprints. I also need to look at whether enemyTypes and the System.Collections.Generic import are still used elsewhere in this file.

A test should open the custom level scene twice, in edit, blank and play modes. It should confirm that the Crate and Door rows are unchanged afterwards, that the level's deco meshes occupy the cells their prefab data defines, and that the mission still begins.